The solo menu test checks that the land table recentres when a land shortcut is clicked and when Previous and Next are used. It never checks that the shortcut for the centred land shows its "on" state. A highlight that stays stuck or never updates would go unnoticed. The test should cover that too.

The test runs the floor's first spring and delivers a click on 2_LandShortcutElement. It waits until centre.centeredObject is 2_LandTableElement, then steps with SoloMenu/Previous to land 1 and SoloMenu/Next back to land 2. Each step only waits on the centred object's name. Nothing checks that the shortcut strip follows along. If the highlighted shortcut stayed on the clicked one, or never switched on at all, the test would still pass.

I'll add a check with the existing Shows helper that the matching shortcut displays "[ui_solo_shortcut_on]". I'll make it once land 2 is centred after the click and once land 1 is centred after Previous. Putting each check after its RunUntil means the centring has settled before I look. The Previous step matters most, because it moves the highlight without the shortcut being clicked. A final check after Next would repeat the first one, so I'll skip it. I still need to confirm that Shows matches on the localisation key text as rendered.